The headless scene builder cannot run an AI duel from start to finish. The game-over UI is never built, so the end-of-match result has no place to show. Several menu and window objects that the level manager expects are also missing. On top of that, crates start with a HingeJoint2D they shouldn't have. I want a duel that can be played to zero on the clock, shows "You Win!", a tie or "You lose", and gets hooked crates delivered correctly, so the new duel tests can drive it.

Right now the builder adds a disabled HingeJoint2D to every crate at creation time. Crate hooking is supposed to work through the hook script, and this pre-added joint is probably getting in the way of, or duplicating, the joint that hooking creates. Without it, a hooked crate should deliver cleanly through its crateBottom contact. On the level side, the builder wires up victoryToolboxWindow and then moves on to the power-ups. It never creates GameOveMenu (the name is spelled that way on LevelManagerScript, so I have to match it) or its texts and status icon. When the timer reaches zero, the game-over code would therefore hit nulls.

I'll build GameOveMenu as an inactive object holding txtResolution, txtGameOverMenuButton and imgStatusIcon. The plain hidden objects (pauseMenu, confetti, transperantBackround, freeToolboxOfferWindow, noVideoAvailable) only need to exist and start inactive. For those I'll set the fields by reflection in a loop rather than write five separate assignments. The catch is that a field rename would then fail at runtime, not at compile time. The tests should pin down three things: the win, tie and loss resolution texts appear once the menu activates, the win and loss counts land, and a crate delivery counts 15 points.